The lab log buffer mishandles two cases. Acknowledging a chunk after the pending cap pushed lines out of the queue discards a line that was never sent and miscounts drops. Plain "[minono LEVEL] text" logs lose the level's first letter, and a bare "[minono " may throw. Both should work correctly.

Ack removes c.lines entries from the front of m_Pending because Peek took them from there. If AddLine evicts front lines to stay under pendingCapBytes while a chunk is in flight, those evicted lines were part of the chunk. Ack then removes lines that came later and were never sent, and m_Dropped still counts lines that did go out. I compare m_Dropped with the c.dropped recorded in the chunk. Up to c.lines of that difference are lines that left in this chunk, so I take them off m_Dropped and skip that many removals. The min guards against counting evictions of lines added after Peek.

In AddUnityLog, "[minono " is 8 characters, but the code searches and cuts at 9. "[minono error]" gives "rror", and for a condition of exactly "[minono " IndexOf probably throws because the start index is past the end. I use 8 and fix the comment to match. The tests check that line 3 survives with dropped at 0, that the level parses as "error" after a bare prefix is ignored, and that the buffer is then due.